The drag-to-swap handling in CandyObjectTouch is harder to read than it should be. The flag that records whether a swipe direction has been locked in is misspelled "choosen", and the candy in that direction is held in a variable called "candy2", which gives no hint of what it is. A similar small naming cleanup is under way in the level-loading code of the game logic. The wanted outcome is clearer names in this touch code, with exactly the same swipe, preview and swap behaviour for players.

The touch component keeps a private bool, `choosen`, that is false until the drag offset's magnitude exceeds 0.2. At that point the code deselects the candy, sets the flag, and picks one axis for `sx`/`sy` based on whether the horizontal or vertical component is larger. After that, each drag frame fetches `cell.candy.GetNeighbour(sx, sy)` into `candy2`. If that candy exists, `CanMoveUser()` passes, and `The.gameLogic.CanSwapHard` agrees, the code previews the move with `SwapTween`. On release, it calls `Swap` when the projected offset is above 0.1, otherwise it calls `NormalizePosition` on that candy. The flag is reset on release and also on the early exit when `cell.candy` is null.

Nothing here is broken. The problem is readability: a misspelled field and a numbered local hide what the code means. I am renaming the flag to `chosen` and the local to `neighbour`, which matches the `GetNeighbour` call it comes from. A larger refactor is tempting. The neighbour lookup and the `sx * offset.x - sy * offset.y` projection appear in both the drag and release paths, and could be pulled into a helper. I am leaving them duplicated so that this stays a pure rename with nothing to check in behaviour. Alongside it, the instantiated level in the game logic's level loading becomes `levelObject` rather than `levelPrefab`, since after `Instantiate` it is an instance and not a prefab.

The edge cases are the places where the flag is written. Every occurrence has to be renamed: the declaration, the drag check, the assignment, both `if` guards, the null-candy early return, and the final reset. One missed spot would stop compiling rather than misbehave quietly. The field is private, and the local lives inside a method, so probably nothing outside this class refers to them. A quick search for `choosen` across the project is still worth doing.

No behaviour changes, so a test can only confirm that the existing drag outcomes hold. A drag below the 0.2 threshold should not lock a direction. A dominant horizontal drag should swap with the horizontal neighbour once released past 0.1. A short release should snap the neighbour back through `NormalizePosition`.